MarketCondition keeps its cache of loaded strategy links in a holder with an unclear short name, OD. That makes the strategy-link code hard to follow, and it cannot share the cache with other code that belongs in the global A namespace. The cache should live there under a descriptive name. Loading, the modified-stamp comparison and saving should behave exactly as they do now.

Separately, some signal-condition attributes, data mining and box open or close, name no time type. They have no enum value, so they cannot be stored or compared alongside the existing signal values.

LoadStrategyLink only acts for a Strategy_Link condition with a location set. It first asks OD.Exist for that location. On a hit, it compares its own StrategyLinkModified with the cached entry's. If they differ, it transfers a copy of the cached MarketCondition into itself and writes its stamp back onto the cache entry. On a miss, it falls back to the file on disk: it parses the file into a new condition, stamps it with Now, transfers a copy, stores a copy in OD.Strategies, and then updates its own stamp. The save path writes the file, puts a copy of the saved condition into OD.Strategies, and copies the modified stamp onto that entry.

The cache itself is fine. The problem is where it lives and what it is called. I want every one of these accesses to go through a StrategyCache in the A namespace, where RD also lives. I qualify each access as Global.A.StrategyCache so the reference cannot bind to some nearer symbol called A inside this class's namespace. I keep the same Exist check and Strategies indexer rather than wrapping the logic in new helper methods. That keeps the move a pure rename, and the comparison and assignment order stays identical in all three places. I still need to confirm that StrategyCache exposes Exist and a settable Strategies indexer with the same semantics as OD, and to search the rest of the project for remaining OD uses. If OD ends up with no callers, it can go.

The new EnumSignalTypes holds attributes that carry no time type. Its values are Data_Mining_Type = 11 and Box_Open_or_Close_Type = 12. The enum just above it ends with Last_Signal_is_Any = 10, so starting at 11 keeps these values from colliding if the two sets are ever stored in the same integer field or compared against each other. Whatever reads or writes these attributes still needs a look to see where the values will be consumed.

Tests should pin down the cache behaviour through the new location. A second LoadStrategyLink with a matching stamp must not transfer again. A mismatched stamp must transfer and then sync the stamp back to the cache. A missing cache entry with an existing file must populate the cache. After a save, the cache entry must hold the saved condition and its stamp. A small check should also confirm that the two new enum values differ from the existing signal values.